When the background lookup of objects to import fails, the completion handler goes on as if the lookup succeeded. The failure is silently ignored or causes a confusing follow-on error. The failure should be logged, and the rest of the completion logic should be skipped.

The BackgroundWorker's RunWorkerCompleted handler in this action goes straight into its post-lookup logic. That logic includes deciding whether to show the message when several lookups all returned null, and the setting asks for it. The handler never checks args.Error. If DoWork throws, the worker captures the exception in args.Error, and the handler carries on regardless. It may read a Result that is not valid (reading Result after an error throws a TargetInvocationException). It may also show the "nothing found" message, which is misleading, because the real cause is an exception.

I will check args.Error first. When it is set, I log it through _Logger with Medium priority and an Error trace type under the "Link User Interface" category, and return early. _Logger can be null and logging can be disabled, so I guard on both before calling Log. I use args.Error.ToString() so the stack trace is kept. A test should force DoWork to throw. It should confirm that one error entry is logged, that no message box appears, and that no exception escapes the completion handler.